The housing tests build their calculation with a hand-written constructor call that copies the shared test helper and has drifted from it. For example, it sets no wheel depth. They should build it through the shared helper, which should also accept a price code, so later constructor changes need updating in only one place.

Right now `WithHousing` calls `new Calculation` itself. It passes eight arguments: the three air states, the diameter, a `WaveFoil` with no `WheelDepth`, the housing, 0, and a `PricePassword` holding the given price code. `JobTests.Direct` builds the same object but also sets a wheel depth and passes three more trailing arguments (0, false, 0). So the two constructions have probably already drifted apart. I want the housing tests to go through `Direct`. The only thing blocking that is the hard-coded `PRICE_CODE_PLACEHOLDER` in `Direct`.

I'll add an optional `priceCode` parameter to `Direct` whose default is that same placeholder, so its existing callers behave as before. Then `WithHousing` will pass -15/95 outdoor, 20/40 indoor, `Wheel90`, 3000 for both flows, and the diameter, housing and price code it receives. `Wheel90` is an explicit choice that the old call never stated. I still need to check that `Direct` maps supply and extract flow to the same air states the old call filled in. I'll then re-run the housing tests to pin down that prices under "25xWK1" and the housing results still come out as the tests expect.